When a resource ship's store is collected during a bonus campaign, the gold, food or CP actually added to the player does not match the boosted amount the game reports. Collection should add the collected amount times the campaign bonus. For gold and food, a collection near the cap should take from the ship's store only as much as, once boosted, fills the player up to the maximum. The rest should stay in the store.

In the collect switch, each resource type adds sendCollect straight to the player. For gold (case 1) and food (case 2), the overflow check compares current plus ssm.value against the max. When that would exceed the cap, sendCollect becomes the remaining room. For CP (cases 3 and 4), sendCollect goes to cp_free and cp_total with no cap check. The campaign multiplier is never applied. A collection under a bonus of 2 therefore credits only the raw store amount, while the amount the game reports is probably already doubled.

The fix keeps sendCollect in store units and multiplies it at every point where a resource is credited. For gold and food, the overflow test uses ssm.value times campaign_multiply. The remaining room is divided back by the multiplier, so sendCollect stays the number of units taken from the store. I prefer this to clamping the boosted amount after the fact, because whatever else uses sendCollect to reduce the ship's store then stays correct without changes. That code still needs a look to confirm it uses sendCollect that way. Because the division is integer division, room that is not a multiple of the bonus rounds down, and that case is worth checking. CP still has no cap check.

A test should collect a gold store of 400 at bonus 2 and expect 800 reported and 800 added to gold. It should then set gold to 800 below max with a store of 1000 and expect 800 reported, gold exactly at max, and 600 left in the store.